Three test base classes each carry their own copy of a helper that registers a localization term for tests. They use different prefixes ("Test/", "MiniA/", "MiniB/") and slightly different code. Tests should get one shared helper with a single prefix, so term and voice-over paths are consistent and the logic is kept in one place.

Right now three test base classes each make up their own term. One calls GetTranslation("General/Yes") to make sure LocalizationManager has loaded its table. The others call GetTranslation on the term itself. Each then reaches the private static _translations dictionary through reflection and writes the text under its own prefix. Because the prefixes differ, term-based paths like the VoiceOver resource key change depending on which base class a test inherits. The fix is to move the helper into the common base that already offers Asset<T> and Logged. I'll give it two overloads: Term(text) and Term(term, text), with the first delegating to the second. Both use the "Test/" prefix.

Calling GetTranslation(term) before touching the table should still force the table to load. Afterwards I need to drop the three old copies. The tests that built "VoiceOver/Webby/MiniB/..." resource paths must switch to "Test/". Any other test that hardcodes "MiniA/" or "MiniB/" still needs a look. The existing dialog and search tests will show whether the shared prefix resolves.